The wizard screen classes no longer build because `DataUtils` has moved out of the `Utilities` namespace and now sits under `GalmeTia`. Screens must still read their `name` attribute from the screen XML, with an empty string when it is missing, so the wizard keeps loading.

Today this screen imports `Utilities` and calls `Utilities.DataUtils.GetAttribValue(xnScreen, ".", "name", "")` in `LoadFromXml` to set `screenName`. Elsewhere, `DataUtils` is now referenced as `GalmeTia.DataUtils`, and other files switch to `using static GalmeTia.DataUtils`. The `Utilities` import and the qualified call therefore probably no longer resolve. This file sits in `GalmeTia.Wizard`, so C# finds `DataUtils` through the enclosing `GalmeTia` namespace. I can drop the `Utilities` import and call `DataUtils.GetAttribValue` without the prefix. I prefer that to adding `using static`: the call already names the class, and keeping the class prefix makes it clear where the helper lives. The sibling wizard screens and `WizardAAPlugin` need the same edit.

Before finishing, I still need to check three things. Nothing else in this file should depend on the `Utilities` import. `XmlLoadUtils` should still resolve without it. No other `DataUtils` symbol in scope should make the name ambiguous. A test should load a screen node with and without a `name` attribute. It should confirm that `screenName` takes the value when present and falls back to the empty string when the attribute is absent.